The defect entry form's summary setup and its next-roll switching are harder to read than they need to be. Locals with meaningless names such as "now1", "flag" and "box" hide what they hold. The roll number is staged through a variable declared and set far from where it is used, and an odd cast sits in the log call. I want this code tidied so that a maintainer can follow the roll-switch flow and the timing log at a glance. Behaviour must not change: the same summary text, the same arguments updated, the same roll number shown, and the same elapsed-time log entry.

Today, when CommonConfig.IsSetBuyLength is set, the constructor-side setup copies summaryBox into a local "box" only to append the buy-length text to it. The roll-switch routine records DateTime.Now in "now1" and uses "flag" to mean that the start-work dialog was confirmed. It declares "rollNo" early and assigns it from lastRollNo.ToString() between the BatchNo and MachineNo UpdateArgument calls, then puts it into machineNoBox. Finally it logs the elapsed time with an explicit object cast on the format argument. None of this is wrong, but the names tell nothing and the staging adds noise.

I plan to append to summaryBox.Text directly with a compound assignment, and to rename the locals to startTime, confirmed and elapsed. I will drop the rollNo temporary and assign lastRollNo straight into machineNoBox.Text. The cast inside string.Format is also unnecessary, because a TimeSpan boxes to object implicitly, so the log output is identical. Direct assignment to a Text property only compiles if lastRollNo is already a string, so before I drop the ToString call I need to confirm its declared type. If it is not a string, I keep the conversion. I considered keeping the temporary for clarity, but it only mirrors a field that is already named well.

One subtle point needs a check. The old code read lastRollNo before the MachineNo UpdateArgument call, and the new code reads it after. If UpdateArgument, or anything it triggers, can modify lastRollNo, the displayed roll number could differ. It probably does not, since it only takes MachineNo by reference, but I need to look at it. The gating logic for "unload_frist", "6" and "unload" stays exactly as it is. A test should pin down that after a switch machineNoBox shows the roll number fetched by SaveRollNo. It should also check that the summary gains the "购方定长:" segment with the unit and trailing "；" when buy length is enabled.